Private static fields in this shared helper class carry an unexplained "camel" prefix: the table of last-selected row positions in the selection dialogs, and the table of similar fields read from the resource CSV. Other private fields in the project are moving to a leading underscore followed by the rest of the name, so these two stand out and make the code harder to read and search. Rename them to follow that convention. Behaviour must stay exactly the same: remembering and restoring the row per form ID, clearing it at startup, and loading and looking up the similar-field table.

Right now the class keeps two private static collections. camelSelectFormIndex is a Dictionary from form ID to the last row chosen in a selection dialog. FirstSetting clears it. Get_SelectForm_Index returns the stored value, or 0 when the ID is null or unknown. Set_SelectForm_Index ignores a null ID and turns negative indexes into 0. The other is camelRuijiFields, a List of string arrays. ReadRuijiFields clears it, opens the manifest resource, returns early if the stream is null, and adds every line that is not blank after Trim, split on commas. GetRuijiFields returns the first row whose second column matches the business type it is given. The only problem is the "camel" prefix. It means nothing here and does not match the underscore-plus-PascalCase style the rest of the project is moving to for private fields.

I want the new names to keep the part after the prefix as it is, so I'll use _SelectFormIndex and _RuijiFields. That keeps a clear link to the old names and matches names like _NengoName and _MenuStripKeys used elsewhere. I considered going further and renaming the public methods too, for example Get_SelectForm_Index, but those are called from other code. Renaming them would widen the change for no behavioural gain, so the public surface stays as it is.

Both fields are private, so every use of them should sit inside this class: the declarations, FirstSetting, ReadRuijiFields, GetRuijiFields and the two index accessors. I still need to search the whole project for the old identifiers, including any XML doc comments or string literals that mention them, because a comment naming the old field would go stale. Reflection lookups by field name would break silently, so they are worth checking for too, though I expect none. The other files are getting the same treatment for their own prefixed fields, and the compiler will catch any reference I miss.

This is a pure rename, so tests only need to confirm that nothing changed. Get_SelectForm_Index should return 0 for a null or unset ID, and should return a stored value after Set_SelectForm_Index. A negative value should be stored as 0. FirstSetting should reset the stored positions. ReadRuijiFields with an unknown resource name should leave the table empty, so GetRuijiFields returns null, and with a real resource it should skip blank lines and match on the second column.